The generated table classes for item audit, item version, product and item carry more than they need. There is a per-column enum, a GetColName lookup keyed on that enum, and a string constant for every column, even where nothing in the project uses them. This dead surface is noisy and can drift out of step with the column lists. The classes should expose only the members that are still used, with column data still available through the existing lists.

In t_Item_Info_Audit, mCols holds six lower-case column names. The en_Item_Info_Audit enum, numbered from 0, mirrors that order, and GetColName uses the enum as an index into Cols. GetColName has no declared return type. The enum is only correct as long as someone keeps its order in step with mCols by hand, and the doc comments say so. The class also declares a c_ constant for each column. Of these, c_IA_ID feeds mIDCol and c_Initor is kept. I am dropping c_Item_ID, c_Init_Time, c_Audit_Done and c_Done_Time, along with the enum, its region and GetColName. The same pattern runs through t_Item_Version, t_Product and t_Item, so I am trimming all four together.

I am leaving mCols and the original-case list unchanged, so the column set and its order stay the same. Only the mCols comment changes, because the enum it mentions will no longer exist. I am not rewriting GetColName to take a string or an integer, because nothing needs it. Before I delete anything I have to search the whole solution, including forms and reports, for en_Item_Info_Audit, GetColName and each removed constant, since Public members may be used anywhere. Any caller I find would switch to a literal or a kept constant. A clean build is the main check. A test should confirm that Cols still returns the six names in their current order and that the field mapping still reads every column.